An adventure event the server triggers during play puts its marker on the map, but nothing checks that the marker still works after the player logs out and back in. After a fresh login, tapping the marker should still play the event's talk, finish the event and award its coins. We need coverage for that path so a re-login doesn't quietly break adventure events.

The game tests can enter the map and talk through dialogue, but they have no way to log out and back in. So I am adding a helper to the session that fires the SDK's OnLogoutSucess message. It waits for the "游戏已登出" tip, clicks okBtn on Panel_ConfirmTips2, then calls EnterMap again, which returns once the main panel shows. The scene setup also looks off. The adventure point manager is filled through a generic Prefabs.Fill, and I will set AdventureEventPointObj directly from the "AdventureEventPoint" prefab so the marker has a real object. Whether Fill ever set that field still needs a look.

The test triggers "AdventureEventConfig.LostChild" under the world lock and waits until GetAdventureEventByPos returns an event at the Pos_Well key position. That proves the marker exists before the relogin. After logging in again it taps the well and waits for the child's opening line, then talks through. Last, under the lock, it checks that CurrAdventureEvent is empty and that the player holds exactly 30 of "ItemConfig.moneny". That pins down both that the event ends and that it pays out.